The fish game tests have grown heavy. The seating helper accepts a seat, a game and a scene, but every caller sits at seat 2 in the first fish game. It also repeats the hall-opening steps that the hall tests already perform. Several tests read server messages field by field, or build a fish message by hand even though a helper for placing fish already exists. I want these tests shorter and aligned with the shared helpers, with no change in what they check, so that later changes to the hall or the message layout only need updating in one place.

Right now `Sit` logs in with `User1`/`Pwd1` and sets `play_currentGame` itself. It loads `FISH_HALL_FROG` and waits until the `fishHall` component, looked up by name, reports `bGetTableMessage`. Then it clicks the seat button computed from its `seat` argument and moves on to the scene passed in, which defaults to "game_fishfrog". The parameters only ever take their defaults, so the flexibility adds nothing. Meanwhile `HallTests.Enter` already logs in and opens a game's hall the way the lobby buttons do, and it returns the `fishHall`. I will make that method internal and call it with `GAME_FISH_JINCHAN`. I can then wait on the returned hall's `bGetTableMessage` instead of searching for the component by name each time.

Dropping the parameters makes the button fixed at `corssSet0/Label1/Button1`, the one the old arithmetic gave for seat 2. The target scene becomes `FISH_GAME_FROG`. Before I rely on this I need to confirm three things. `GAME_FISH_JINCHAN` should be game 1, which the limits assertion of 1, 10, 1000 depends on. `FISH_GAME_FROG` should be the same scene the literal named. And `HallTests.Enter`'s default `s.LogIn()` should sign in the account the tests expect at seat 2. The seat readouts for 张三 and the check that `User1`'s balance moves suggest they match, but I'll verify it. The step that loads the game scene directly when the loading screen is showing stays as it is.

Reading messages by hand repeats the same three or four `ReadInt` calls after `Expect`, for the table limits (27), the shot (32) and the kill (26). I'll use `Ints`, which expects a message id and reads a fixed number of leading ints into an array; its definition still needs a look to confirm that. The assertions then compare arrays, or index into one for the shot, where the angle stays an `InRange` check between 30000 and 33000 and seat and bet are still compared as a pair. The kill check still includes the computed `win`.

The duplicate-seat check looks up the seat-2 player with `SeatsAt(1, 1).Single(...)` inline, while a `Seat(s, seat)` helper doing exactly that exists in the test class. I'll call it. The catch test sets up its fish the long way: it takes the lock, adds a `SwimFish` to the table, and sends message 24 with a speed of 10. The `Place` helper does the same but always sends speed 0, so I'll give it an optional `speed` parameter that defaults to 0. That keeps existing callers unchanged. With kind 5, netId 900, x 0, y 2 and speed 10, `Place` sends the same values the hand-built message used: 0 and 200 for position, 10 for speed. It also waits for the fish to appear and returns it, which the inline code did too. Setting `FishRandom` to `new Fixed(false)` moves into a separate short lock before the fish is placed, which still happens before the miss is fired.

Other test classes are cleaned up in the same way. The register tests stop wrapping the server log to count received messages and use the server's `Received` count instead. The card game's `Enter` and `Reveal` lose their unused seat argument and return value. None of this touches the fish tests' logic.

No new behaviour is under test. What matters is that every fish test passes with the same assertions: the limits 1, 10, 1000 after sitting, the seat still held by "13800000001" after the duplicate request, the shot's seat, bet and angle range, and the kill's seat, netId, kind and payout.